Clicking the lookup button for row 4 does not fill row 4; it behaves like the row 7 button and fills row 7. Row 4's code and name can't be picked through the search dialog. Each button should fill its own row, and row 7 must keep working.

Right now buttonX3_Click opens Frm_Search with id_tbl_mirilor set to 100 and, going by the doc comment, writes the chosen code and name into row 7. The designer wires buttonX4.Click to that same buttonX3_Click. So both buttons end up filling row 7, and nothing fills row 4. The fix is to let buttonX3 fill row 4 and to give buttonX4 its own handler for row 7. I'm not going to invent a new row 4 handler and leave the shared one in place. The names are already confusing, and the comment says so outright, so I'd rather map buttonX3 to row 4 and buttonX4 to row 7.

The row 7 body moves unchanged into a new buttonX4_Click. buttonX3_Click gets a row 4 body in the same shape: open the search, reset id_tbl_mirilor to default, copy CodSarfaslDgvFrmSearch into txt_cod_4 and NameSarfaslDgvFrmSearch into lbl_name_tar_4, then call Class_pelvevio.search_defulte. In the designer, buttonX4.Click has to point to buttonX4_Click. I still need to check that buttonX3.Click is wired to buttonX3_Click there, and that buttonX3 is really the button beside row 4. The doc comment gets updated to match. A test should click each button and check that only its own row's code and name fields change, with row 7 still filled by buttonX4.